The suite carries a test asserting that a trap whose balancing lists no power ability gets a Power stat of zero. It works by temporarily swapping the shared Mine entry's ability list and recomputing trap stats for the whole game. That coverage should go, leaving no unused imports behind. A companion MTF milestone test elsewhere, which also mutates shared balancing config, goes too.

Right now TrapStats_ATrapWithoutAPowerAbilityGetsAPowerOfZero logs in and fetches the Mine's CombatAssetWod from TrapsSystem. It replaces its Abilities with an empty list, calls SetTrapStats, and checks that the Power stat is 0. In a finally block it puts the original list back and calls SetTrapStats again. That restore only holds if SetTrapStats fully rebuilds stats from the current abilities. Other traps may also be touched by each recompute. Any leftover state would leak into later tests that read the same balancing data. The MTF test in the other file is worse: it adds a fourth milestone to GameConfig.MtfMilestones and never takes it out.

I'd rather delete these tests than rework them around a private copy of the balancing data. Rewriting them would mean deciding which behaviour is still meant to be guaranteed, and that belongs with whoever owns trap and MTF balancing. CombatAssetStatisticStatType is probably the only thing this file used from ElroRia.Millenium.Units.Metadata, so that using goes too. I still need to confirm nothing else in the file needs it before relying on the build. Afterwards the remaining tests should pass in any order, with no leftover balancing edits between them.